The user master form (key 104) is being built, but the help/search lookup for it has no registered entry. Searching users from that form's toolbar has nothing to list. Users should be able to search and pick an existing user record by code, name, description and type, as they already can in the other masters.

ImportHelpEntry builds a table of help entries, one row per form key. Each row holds a caption, the main table, the key column and the select query the lookup shows. Keys 102, 201, 202, 205 and others are there, but there is no row for 104. FrmUserMaster now works through clsMain on tblUser_Master with PkNm UsrCode, so its search needs a matching entry. I am adding one more row to the existing array rather than special-casing the form. That keeps the user master in line with Company and Item Master. The row is 104, "User Master", tblUser_Master, UsrCode, with a select of UsrCode, UsrName, User_Desription and UsrType.

The column is spelled User_Desription, as the form binds it. I keep that spelling, because correcting it would break the query against the real column. UsrPassword stays out of the select so the lookup never lists passwords.

How the array reaches the help table is not visible here, so I still need to check whether existing databases pick up the new key on import, or whether only fresh ones do. A test should confirm that the search for form key 104 opens and lists the saved user.